Some calls in the score summary screen (and in the credits screen) are split across lines in odd places. The method name or a closing parenthesis sits alone on the next line, as with the `ToString("F2")` in the time readout and the `OpenURL` call behind the store button. This makes the code hard to read and search. The calls should read naturally on a single line, with no change in behaviour.

In `AbrechnungsScript`'s GUI drawing, the time box builds its label as "Time: " plus minutes plus seconds formatted with "F2" plus the hot dog count. The `ToString` is broken so that `("F2")` lands on a deeply indented continuation line. The store button's `Application.OpenURL` has the same problem: the method name ends one line and the URL argument starts the next. The compiler doesn't care, but a reader scanning for `ToString("F2")` or `OpenURL(` won't find them as written, and the wrapping looks like a mistake. The scroll view in `Abspannscript` has the same flaw: its closing `));` sits on a line of its own.

I will join each call onto one line and leave the arguments alone. That keeps the format string, the concatenation order and the URL exactly as they are. I considered wrapping at argument boundaries instead, but these are single short expressions, and one line matches the other `GUI.Box` calls around them. The URL string must stay byte-for-byte unchanged, because splitting it would alter the link. Nothing here changes runtime output, so a test would only need to confirm that the summary text and the button target stay the same. A clean compile and a glance at the screen are probably enough.